The OpcUaPlcOpen language-model provisioning code still refers to the core language-model API under the PELTELOR.ElreVia namespace. The platform assemblies now expose that API as _3S.ElreVia, so this code no longer resolves its types and the module does not build. The decorator that forwards init-POU and online-change-POU creation to the IEC var access needs to compile against the current namespace, with its behaviour unchanged.

This wrapper holds an ILmIecVarAccess4 (aliased as LmIecVarAccess). It forwards CreateInitPou(lm, gdObject) and CreatePrepareOnlineChangePou(lm) to it unchanged, and forwards InitTypesAndNodes with an empty feature-flag set. Two things reference the old root: the using directive for PELTELOR.ElreVia.Core.LanguageModel, and the fully qualified ILanguageModel parameter types on the two virtual methods. Once the core lives under _3S.ElreVia, neither resolves. The new default-model creation path passes an _3S ILanguageModel into CreateInitPou and CreatePrepareOnlineChangePou, so the signatures have to match that type.

I will keep the explicit namespace qualification on the parameters and not rely on the using directive. The qualification was probably there to avoid an ambiguity with another ILanguageModel, and dropping it could quietly bind to the wrong type. Forwarding logic stays as it is. The same rename runs through the other files in the module, so I'll search for any leftover PELTELOR references, including aliases and fully qualified casts. The underlying ILmIecVarAccess4 methods probably need to accept the _3S type as well, and that still needs a look. A build is the main check. A small test could confirm that CreateInitPou passes lm and gdObject through to the var-access mock, and that CreatePrepareOnlineChangePou passes lm.